The service BLL code calls `GlobalHelper` without qualifying it, for error logging and for transaction cleanup. This now appears to be ambiguous or to resolve to the wrong class, so the payment, query and refund paths for FuYou, CCB, CIB and Alipay, and the port helper, no longer build or no longer call the intended helper. Every such call should reach the `GlobalHelper` in `Ixdenex.MiddleWare.Business`, so that exceptions are still written to the error log table and connections are still released.

In the FuYou class, each catch block calls `Config.DoMainTest(false)`, then `GlobalHelper.WriterErrorLogToDataBase` with a category and the exception text, then returns a result with State -1. The other BLL classes also call `GlobalHelper.WriterErrorLogToDataBase` to log errors, and the port helper also calls `GlobalHelper.DestroyTrans` in its finally blocks. These calls give only the simple name. The most likely cause is that another `GlobalHelper` has become visible in these namespaces, for example through a using directive or a class of that name near `Ixdenex.MiddleWare.Service`. The simple name then binds to the wrong type or becomes ambiguous. I want to leave the other class alone and avoid a using alias, which I would have to repeat in every file and which could still clash. So I will write out `Ixdenex.MiddleWare.Business.GlobalHelper` at each call site.

The messages, categories, return values and the order of calls in each catch block stay exactly as they are, and so does `DoMainTest(false)`. Alipay assigns the log return value to `isRunErrMessage`, so the Business method still has to return something that fits that variable. I still need to search the remaining service files for bare `GlobalHelper` uses. A build check is the main test. Beyond that, I would force an exception in a FuYou order and check that a row appears in the error log and that State is -1.